The circular check control's border stroke only covers half the circle, so the outline looks broken when a border size is set. It should draw a complete ring around the check. The paints created on every draw are also never released, so native resources pile up while the control repaints.

In the paint routine, when a border is drawn, the path gets an arc over rect starting at -90 with a sweep of 180. That traces only the right half of the circle, from top to bottom, so the stroke is half a ring. The rect is already inset by BorderSize / 2 on each side so the stroke fits inside the radius. I only need to make the sweep 360 so the arc closes into a full ring. I prefer that to swapping in AddCircle or DrawCircle because it keeps the existing path code and the same inset rect. The filled background circle, drawn at radius - BorderSize, stays as it is.

Separately, border, background and checkPaint are new SKPaint objects on every draw, and none of them is disposed. SKPaint wraps a native object, so I'll declare each with using var, as path already uses using. A test or visual check should confirm that the border is a closed circle at several BorderSize values.